The analysis model library no longer lives under the GALVENO.AnalysisModel namespace; its types, IAnalysisModel among them, now sit in a top-level AnalysisModel namespace. The solver-launching code in GALVENO.K2Solver still imports and fully qualifies the old namespace, so it no longer resolves against the updated library. It needs to build against the new namespace and behave exactly as before. Callers that start the standard, thermal or 2D solver processes, or that set the task's analysis model, should keep using the same member names and signatures, apart from the namespace of the model type.

Today this file imports GALVENO.AnalysisModel. It also spells out GALVENO.AnalysisModel.IAnalysisModel in full in five places. One is the AnalysisModel property on the solver task class, next to SolverTaskStatus and Encrypted. The other four are the parameter lists of the SolverRunner methods: both SolverProcess overloads, SolverProcessThermal and SolverProcessDrd. Each method picks an executable name, either k2fem64.exe, k2femTh64.exe or K2fem2D64.exe, with K2Solver64 as the directory, and hands off to SolverProcessBase. Because the model library's root namespace is now plain AnalysisModel, every one of those references breaks.

I could just swap each fully qualified name for AnalysisModel.IAnalysisModel. Inside the task class, though, there is already a property named AnalysisModel, and a qualified name starting with that identifier is at best confusing next to it. The cleaner route is to import the AnalysisModel namespace once and write plain IAnalysisModel everywhere. That matches how the neighbouring files already import AnalysisModel.Mesh and similar namespaces. The outer namespace stays GALVENO.K2Solver, since only the model library moved.

Bodies, executable names, defaults and the encrypted and pipeName handling stay untouched. I notice that SolverProcessThermal takes an encrypted argument but passes false to SolverProcessBase. That is existing behaviour, and I am not changing it in a namespace fix. Other files in the project also need their usings adjusted: one drops AnalysisModel.Interfaces and another gains GALVENO.StructModel.Structure. I should probably search the whole project for any remaining GALVENO.AnalysisModel references so nothing is left dangling.

No logic changes, so the main check is that the solution compiles. It is also worth confirming that IAnalysisModel resolves unambiguously, meaning no second type with that name is imported through CommonTools or another using. A small test could call each SolverRunner method with a stub IAnalysisModel and check that the expected executable name is chosen. That pins down that the type change alone left the dispatch to each solver intact.